ServiceTypeEnum holds a pile of alias names, such as ObjectService, eObjectAccess, FileService, RemoteDeviceService, eRemoteDevice and eDeviceManagement, all pointing at the same three services. Callers pick different ones for the same thing. The enum should expose one name per service: objectAccess, FileAccess and RemoteDeviceManagement.

Right now ServiceTypeEnum declares objectAccess, FileAccess and RemoteDeviceManagement. After them comes a block of extra members, each set equal to one of those three. So ObjectService and eObjectAccess carry the same value, FileService equals FileAccess, and eRemoteDevice and eDeviceManagement equal RemoteDeviceManagement. Because they are equal values, GetService behaves the same whichever name is passed. The cost is that call sites are inconsistent, and readers can't tell whether the names mean different services. I'll drop the aliases and keep only the three primary members. Marking them obsolete would leave the clutter in place.

Every caller has to move to the canonical names. That includes the ControllerMaker procedures, the polling engine and ScanDeviceProcedure, along with anything else that still uses an alias. The compiler will flag any that remain. A test should check that GetService with each of the three remaining values returns the expected service interface.